Several line-lookup and node-counting methods in the XML helper create an XmlTextReader and never close it. The underlying file or stream stays open after each call, which can leave the document locked and leak handles when these lookups run repeatedly. Readers should be released once the method finishes.

Right now the method that finds the node type on a given line takes a reader from GetXmlTextReader, loops over reader.Read() looking for the first node that starts on that line, and then just drops the reader. The value lookup does the same, and because its loop continues after a match, it returns the value of the last node on that line. The counting routine further down, which tallies TextCount and WhiteCount, reads an existing reader to the end and never disposes it either. Whatever GetXmlTextReader opens probably stays open until the garbage collector gets to it, so repeated lookups can keep the document locked.

I'll wrap each while loop in a using statement on the reader. For the counter the reader already exists, so I'll use using (reader) without declaring a new variable. Adding Close() at the end of each method would be missed whenever Read throws inside the surrounding try. A using block disposes the reader on both the normal path and the exception path, and each loop's result logic stays unchanged. Nothing else has to change, because the loops build their result in locals that are declared outside the reader. A test should call these lookups repeatedly on the same file, then open that file for writing and confirm it is not locked. It should also confirm that the first-match and last-match results are unchanged.